The JSON read path for synthetic node tests walks an array of slots with a running counter whose name says nothing about what it is. The method is long, versioned, and its comments already talk about keeping "later indexes" aligned, so the vague name makes it harder to follow which slot each field comes from and to review future additions safely. Please give the counter a descriptive name throughout that method. Behaviour must not change at all: every version of stored data must deserialize exactly as it does today.

The read method takes `reader.ArrayObject` into `v` and walks it with a local integer called `num`, doing a post-increment at every read. Version comes from the first slot, then roughly a dozen fixed fields, a conditional encrypted-user-name flag gated on `version > JsonSizeV5`, the user name, password and key slots, four lists, and then a ladder of early returns (`version <= 1` through `version <= 29`, plus `JsonSizeV4` and `JsonSizeV6`) that each unlock a few more slots. There is also one bare increment that skips a slot without reading it.

The logic is fine. The issue is readability: the comments already explain that slots must be "counted so later indexes line up" and that skipped or failed reads still consume a slot, yet the variable carrying that position is named `num`, which reads like a count or a value rather than a position in `v`. Anyone adding a new version block has to work out that `num` is the cursor. Renaming it to `index` makes the code match the wording of its own comments.

I am keeping this to a pure rename. The code does suggest a larger refactor, such as wrapping `v` and the counter in a small cursor helper with typed read methods, or renaming `v` as well, but that would touch every line for a different reason and make it much harder to confirm nothing shifted. A one-identifier rename can be checked mechanically. The method also already has locals named `version`, `length`, `list`, `fileReference`, `tempString` and `shortAuthUserName`, so `index` doesn't collide with any of them. I still need to check that no field, property or parameter named `index` exists on this class or its base, because a local with that name would shadow it.

The risk with a rename like this is missing one occurrence or changing an increment by accident. Every `v[num++]` has to become `v[index++]`, keeping the post-increment. The lone `num++` skip has to become `index++` too, or every later slot would be off by one. The user name, password and key reads, the `fileReference` reads before the try blocks, the two dictionary reads and the `ConvertJsonObjectToList` calls are easy to overlook because they don't assign straight to a field, so I'll check each one. After the edit, a search for `num` in the method should find nothing except unrelated identifiers like `ApiPostUrlRealTimeNumOfAttemptsBeforeAlert`.

Nothing else should need to change. The variable is local to the method, the write side isn't affected, and since the slot order is unchanged, data already stored deserializes the same way. The comments mentioning indexes now match the variable name without editing.

For tests, behaviour has to stay exactly the same, so existing round-trip or deserialization tests should pass without modification. If coverage is thin, a useful check is to deserialize arrays at several version boundaries: one at or below `JsonSizeV5` (no encrypted flag slot), one just above it, one stopping at an intermediate early return, and one at 30 or above that reaches the self-zone fields. Then assert that the last fields read in each case hold the expected values. Any misalignment from a missed rename would show up as a wrong value or an out-of-range access in those later fields.